The KML export code no longer builds cleanly against the current dependencies. Several namespaces it imports are gone or no longer needed. `LineStyle` and `ColorMode` are now ambiguous between SharpKml and our own namespaces. The file should compile without ambiguity errors or stale imports, and it should keep producing the same KML output.

This file in the KML export namespace imports `Alrinor.Sprout.Data.Commands`, `Data.Kml.Extensions`, `Data.Kml.Import`, `Geomatics.Math.Operators` and `SharpKml.Dom.GX`. After the surrounding rework these either no longer exist or contribute nothing the file uses. At the same time, `LineStyle` and `ColorMode` can now resolve to more than one type, probably because one of the remaining Alrinor namespaces brings in types with the same names. That would explain why the sibling export file in this namespace needs the same treatment.

I drop the dead usings. I don't rewrite every reference to the fully qualified SharpKml name. Instead I add using aliases that pin `LineStyle` and `ColorMode` to `SharpKml.Dom`, which matches how `Color` is already aliased to `Alrinor.Sprout.Media.Color`. That keeps the body untouched. I still need to confirm that nothing relied on a `gx:` type or an extension method from the removed namespaces, because the compiler will flag anything I missed. A quick export regression check, comparing the styles and colour modes written to the KML, should show that the output has not changed.